The SPAM wrapper classes are cluttered with casts that do nothing: pointers are cast to void* before being passed to Module1.delete, and `this` is cast to object before GC.SuppressFinalize. The noise makes the cleanup paths harder to read. They should read plainly, with behaviour unchanged, and consistently across the wrappers.

In this wrapper's constructor paths, the native allocation is freed with Module1.delete((void*)memory) when the `constructed` flag is false. Dispose() calls Dispose(true) and then GC.SuppressFinalize((object)this). Both casts are redundant. Module1.delete probably already takes void*, so the pointer converts implicitly; I still need to confirm that signature so I know the argument binds the same way. SuppressFinalize takes object, and `this` converts to it implicitly. Neither cast changes which overload is chosen or how the call behaves.

I'll drop both casts and leave the surrounding logic alone: the `!constructed` guard, the assignment to _pAdvancedAbsoluteIrradiance, and the Dispose(true) call. The same cleanup applies to the sibling wrappers (CIEObserver, CIEIlluminant, SpectrumPeak, ColorSpaceValue, IntegrationMethod, CIETestColorSample), so they stay uniform. A build is enough to verify this, because nothing at runtime should differ. An existing dispose or finalization test should still pass unchanged.